When an RTSP client cannot bring up its RTP session, or the server answers PLAY with a failure in interleaved mode, the client still behaves as if playback started and may leave RTP connections open. Failed setup should be reported to the caller as a failure, and half-built sessions should not leave connections lingering.

Right now, when the RTP session cannot be started, the code only logs a warning. It then carries on to send the RTSP PLAY, and in interleaved modes returns true anyway. The comment there says a start failure is not reported. Separately, when setting up the RTP session fails, the code sets `session` to null without closing whatever connections the session already opened, so those sockets are probably leaked. And in the receive loop, `ProcessInterleavedResponse` returns a result that is ignored, so a failed PLAY reply goes unnoticed.

I'll return false right after the warning so PLAY is never sent without a session, and I'll narrow the interleaved comment to say only send failures go unreported. Before dropping a failed session I'll call `session.CloseConnections()`. In the receive path I'll throw an `InvalidOperationException` when `ProcessInterleavedResponse` reports failure. I still need to check whether the surrounding catch, which handles `SocketException`, lets that exception through or whether another handler turns it into a clean shutdown. Tests should check three things: a failed RTP start makes PLAY return false, a failed setup closes the session's connections, and a non-success interleaved reply ends up as an error.